Tapping a link in the in-app web view whose scheme no installed app handles, such as a whatsapp:// share link on a device without WhatsApp, crashes the app. Such links should simply be dropped. Separately, the web view should stop loading all mixed content unconditionally.

When the URL-loading override decides a link is not for the app, it builds an Intent with Intent.ActionView and calls Activity.StartActivity with no guard. If nothing on the device can handle the scheme, Android throws ActivityNotFoundException. Nothing in this handler catches it, so the app goes down. I will wrap just that StartActivity call and catch only ActivityNotFoundException, so other failures still surface. I will log the message with System.Console.WriteLine and still return true, because the link is ours to swallow and the web view should not try to load it either. I could check ResolveActivity before starting, but package visibility rules on newer Android can make that lookup miss apps that really are installed. Catching the exception avoids that problem.

In the web view setup, MixedContentMode is currently AlwaysAllow. I will move it to MixedContentHandling.CompatibilityMode, so the web view allows only some mixed content, as a modern browser does, rather than loading everything. The pages we embed probably still render under that mode, but that needs a look.

The tests should follow an unhandled whatsapp:// link from both activities and assert the output contains no "crash:". They should also check that a foreign https link still opens outside the app when a trusted host name appears only in its query. The host matching probably already handles that, but I should confirm it.